The data manager tests check the cyclic timing of frames only through the repeat period, RepeatingTimeRange. They never check the absolute tolerance on that period, RepeatingTimeRangeToleranceAbsolute. If import or model mapping drops or corrupts the tolerance, the tests still pass. The tests should confirm that the tolerance is read correctly for FR_EngineStatus in the first network model, and that it is carried into the ECU cyclic timing of FR_EngineStatus_5_0_1 in the second model.

Right now the first test checks FR_BrakeDiagnosis's slot, payload, triggering and cycle parameters through the Value helper and its channel through the Ids helper, but it asserts nothing about FR_EngineStatus's timing. The later test takes the single ECUCyclicTiming child of FR_EngineStatus_5_0_1 and asserts only that its RepeatingTimeRange equals 0.005. Nothing pins down RepeatingTimeRangeToleranceAbsolute, so a regression in how the tolerance is parsed or mapped would go unnoticed.

I'll follow the pattern the file already uses for grouped parameters. That means asserting an object array against an array of parameter names run through Select. In the first test, Value("FR_EngineStatus", p) already resolves parameters by element id, so I add one assertion expecting 0.005 and 0.0001. In the second test the timing lives on a child element, so Value probably doesn't reach it by id. I'll store the single ECUCyclicTiming child in a local IElement and select GetParameter(p).Value for both names. This keeps the existing period check and adds the tolerance next to it. I prefer this to a second separate GetParameter call because it matches the style of the surrounding assertions and avoids looking up the child twice.

One caveat is that Assert.Equal on object sequences compares boxed values. The parameter values therefore need to actually be doubles, with 0.0001 stored exactly as the parser yields it. If the parser returns another numeric type, or a value that isn't bit-identical, the assertion will fail, and that is worth checking against the test input data. I should also confirm that the test model defines FR_EngineStatus with a tolerance of 0.0001. No production code should need to change. The tests should pin both values, period and absolute tolerance, in both places.